Several file-manager behaviours are wrong or untested. Copying a folder into a sibling folder whose name starts with the same text, such as sub into sub2, is refused as "into its own child". File-list column widths drift after a restart when a custom list font is set. The duplicate-file check's handling of a size group that starts with a non-matching file is not checked. Cut, copy and paste between panes is only exercised with the dialog driven by hand. The tests should cover each of these end to end, so regressions show up.

The cut/copy/paste test today opens a single pane. It reads the clipboard's FileDrop itself and calls OK_Click on a FormMoveCopy it builds by hand. That skips the real 貼り付け menu path and never checks how the panes react. I want it closer to what a user does. It should start a page with two filers, the second showing sub, and select x.txt there. Each round copies or cuts in F, then pastes through G's context menu, with App.Answer pressing FormMoveCopy's AcceptButton (実行). Afterwards both heads should count their new lists. d is left with a.txt only, 1 file and 1 byte. sub holds x.txt, a.txt and b.txt, so 3 files and 4 bytes. I make b.txt "bb" so the byte totals can't be mistaken for the file count.

The move/copy dialog guards against moving a folder into itself. It rejects the move when the destination path begins with the source path, using df.IndexOf(tf) == 0. A plain prefix match treats dest\sub2 as lying inside dest\sub, which it does not. I plan to require a separator right after the prefix, either a backslash or Path.DirectorySeparatorChar so Mono paths work too. A real child folder still trips the check. I won't switch to some path-normalising comparison, because the existing string test is fine apart from the boundary. The test adds sub2 next to sub in the existing copy test and copies sub into it with App.Reply("OK") in place. It then asserts that sub2\sub\in.txt exists.

The list's splitters are placed from the stored widths plus Font.Height. When they are placed, Font is still the inherited font, because FileListFont is only set near the end of InitializeComponent2. The offset is also missing the 6 pixels of icon padding that ListPaint uses. When the list font differs from the inherited one, the widths read back from the splitters therefore differ from what was saved. I'll set Font first. That has to happen before SuspendLayout, because with AutoScaleMode.Font a later font change rescales the children and moves the splitters. The offset then becomes NameW + Font.Height + 6. The font test records NameW, SizeW and DateW before exit and restarts from the config file. It forces a paint and compares the widths. I leave out the type column on purpose, since its width has a minimum of about three font heights.

For the duplicate check I'm adding a second size group, p, q and r, all of the same length. p is the group's first file and differs in content from q and r, which match each other. The test pins that the pair after a non-matching leader is still found. q is kept and r is deleted, and a, c, d, p and q remain. Whatever the scan currently does when the group's first file matches nothing, this expectation decides it.

Other tests move along with these fixes. Closing the last pane has to leave the current filer inside the page and equal to filer0. Closing an inner pane would not exercise that, so the layout test closes filer 2. Shift+Down twice goes through ProcessDialogKey by reflection and must select sub, a.txt and b.txt once each. The range-select loops will remove an index before adding it, so it is never held twice.

Edge cases I'm watching for are these. The separator check must not read past the end of df when it equals tf, so I need to confirm that the equal-path case is handled before it. The head strings use full-width spaces, so EndsWith must match them exactly.